The enemy setup for the tank names its wave-based scaling factor "percentage", while the other enemy types call the same kind of factor by different names ("th", "speed"). None of these names says what the factor is, and "percentage" is easy to confuse with the hit-percentage it feeds. I want all enemy types to use one consistent, descriptive name for this factor, with no change to any resulting stat. That makes the enemy classes easier to compare and tune.

In the tank's SetEnemy, a local float starts at 1. It is set from the wave number: 0.4 below wave 11, 0.5 for waves 11 to 30, 0.8 for 31 to 40, and 1.1 above 40. This one factor then scales fullLife, hit percentage and damage, and through (2 - factor) it stretches oneShootTime. stopTimeMax depends only on nowLevel. Calling the factor "percentage" is misleading: it is a multiplier, not a percent, and it sits right next to the SetHitPercentage call. The sibling enemy classes have the same shape but use "th" and "speed". "speed" is especially wrong, because the factor scales life rather than movement.

I'm renaming the local to the same name I'm using in the person and flying enemies, so the three SetEnemy methods read alike. I considered pulling the wave-to-factor table into one shared helper, since the branches look copied. The tables differ, though. Above wave 40 the tank and flying enemy use 1.1 and the person uses 1.2, and for waves 31 to 40 the flying enemy uses 0.7 while the others use 0.8. A shared helper would either change balance or need per-type parameters, so for now I'm keeping it a pure rename.

Behaviour must stay the same. Every use of the old name in the method has to switch, including the two EnemyShoot calls. The existing comment about level 20 still holds, and the flying enemy's doc comment needs its wording updated to match. A test should check that fullLife, oneShootTime, hit percentage and damage come out identical for waves at each boundary (3, 4, 10, 11, 20, 21, 30, 31, 40, 41) across a few levels.